When a service is installed for a COM+ application and the service control manager can't be opened, or its database can't be locked (for example because another process holds the lock), the install method silently returns as if all went well. Callers get no sign that nothing was configured. The failure should instead surface as an exception that carries the underlying Windows error, so callers and logs can tell why the service setup didn't happen. A test should show that installing while the service database is locked elsewhere fails.

Right now the routine opens the SCM with OpenSCManager and then calls LockServiceDatabase. After each call it checks the handle with ToInt32() <= 0 and, on failure, just returns. So a locked database or missing rights ends the method quietly, and the caller believes the service was set up. The ToInt32() comparison is also shaky. Both calls signal failure with a null handle. On a 64-bit process ToInt32() can throw for a large pointer value, and in general a "negative" handle isn't a failure sign. Comparing against IntPtr.Zero is the correct test.

Instead of returning, I want to throw a COMException built from Marshal.GetHRForLastWin32Error(), with a message that names the failing call. That keeps the Win32 error code in the exception as an HRESULT, which fits this COM+ utility's style. The HRESULT only means something if the runtime actually captured the last error after the P/Invoke. So I add SetLastError=true to the OpenSCManager and LockServiceDatabase imports. Calling the separately imported kernel32 GetLastError is unreliable because the marshaller may clobber the value. I also add SetLastError=true to ChangeServiceConfig and ChangeServiceConfig2. Their failures will probably want the same treatment, and marking them now costs nothing. OpenService still lacks it, and that needs a look if its failure path gets the same handling.

The comment already says the finally block unlocks the database whether the method succeeds or fails. I need to confirm the finally block only unlocks and closes when hLock and hSCMan are non-zero, because throwing now leaves those handles at their failure value. If it compares with ToInt32() > 0 or something similar, it should be brought in line with the IntPtr.Zero check. Callers that relied on the silent return will now see an exception. That is the intended change in behaviour.

For a test, I'll P/Invoke OpenSCManager and LockServiceDatabase from the test class and lock the database myself with full access (983103). Then I'll assert that ComPlusInstaller.InstallAsService throws, and release the lock in a finally. The assertion should be ThrowsAny<Exception> rather than a COMException specifically, because Mono's GetHRForLastWin32Error throws NotImplementedException. On Windows it will be a COMException. The service name should be unique per run, for example built from a fresh Guid, so a leftover service can't interfere.